The fret animator's setup code names a freshly created child object `gameObject`. That name shadows the inherited `gameObject` property, so a reader has to notice that `base.gameObject.layer` refers to something else. The task is to rename the local so the catcher overlay setup reads clearly. Behaviour should stay exactly as it is.

Right now the setup creates a child named "CatcherOverlay" with a SpriteRenderer. It parents the child to `base.transform` and resets its local position, rotation and scale. It copies the layer from `base.gameObject`, then stores the renderer in `OverlayRenderer`. The local variable is called `gameObject`, which hides the MonoBehaviour's own property. That is why the layer copy has to use `base.` and why a reader could easily confuse the two. I'll rename it to `overlayObject`, after what the object is. That matches the descriptive renames going on in the note renderers and managers, such as `sustainObject` and `bodyRenderer`.

This is purely a rename inside one method. Every use of the local has to change together, or it won't compile. `base.gameObject.layer` stays as it is, because it is the component's own object. Nothing about sorting, color or the material keyword changes, so no behaviour test is needed. A quick check is enough: the overlay still appears under the fret, on the same layer, and one order above the main renderer.